In the WinForms-style TreeView, cancelling BeforeSelect does not fully cancel: the SelectedNode setter still goes on to update the selection. Separately, a double press that ends in a drag or off a node can leave a stale double-click that fires later. Both should behave as users expect.

Today the SelectedNode setter sets value.IsSelected = true and then carries on with the rest of the selection change. It never checks whether a BeforeSelect handler cancelled. Probably IsSelected raises BeforeSelect and stays false on cancel, so the setter still switches the selection even though the node refused it. The fix is to re-check value.IsSelected right after assigning it and return early if it is still false. That leaves the old SelectedNode and all state untouched. I'm doing it in the setter, not by having IsSelected throw, because a plain check keeps the cancel path quiet and local.

In PreviewMouseDown only mouseMoved is reset. So nodeDoubleClicked, once set by a double press that then dragged or landed off a node, carries into the next interaction. I reset both together there. Tests should pin two things. First, a cancelling BeforeSelect keeps the prior SelectedNode. Second, a double press followed by a drag does not trigger a later double-click action.